The average cost on this materials table is read as a whole number, so any fractional value stored in VL_CUSTO_MEDIO cannot be held. A value like 12.75 is not kept. The property should hold fractional values exactly, like the other monetary fields, so cost figures stay correct.

The ValorCustoMedio property is mapped to the VL_CUSTO_MEDIO column as an int. The summary comment already points this out: every other monetary value is decimal, so the fractional part of the average cost cannot be represented and 12.75 cannot be held. Depending on how the mapper converts the column, the value is probably truncated or rounded, or the read fails outright. Either way the cost is wrong. The fix is to declare the property as decimal, matching the other monetary properties. A wider integer type would not help, and double would bring rounding error into money values. I'll also initialise it to decimal.Zero so a new instance starts with a defined value, and rewrite the summary to describe the new behaviour.

Any callers that assign ValorCustoMedio to an int or do integer arithmetic with it will stop compiling or need an explicit conversion, so those still need a look. The column's real precision in the database should be checked too. A test should load a row with 12.75 in VL_CUSTO_MEDIO and assert the property reads exactly 12.75m. It should also check that a new instance reports zero.